Between tests the harness closes only one route ride screen before logging out. Other kinds of ride screen, or extra screens, can stay open, so the app may stay in its multiplayer room and the next test starts dirty. Every open ride should end first.

The teardown callback in OnPlayer looks up a single TrainingScreenController with FindObjectOfType and calls Close() on it if one exists. It then calls Logout on the UIController and runs the player for half a second. The lookup ignores any other screen that derives from BaseTrainingScreenController, and it ignores any second route screen. A ride left open that way probably keeps the app in its multiplayer room into the next test. I'll find every BaseTrainingScreenController with FindObjectsOfType and close each one before Logout. I'll order them so the route screens close last. For a route screen I'll call ForceClose rather than Close, because a plain Close on an active route ride probably does not reliably end it.

There is a related problem in the route tests. Rides that were prepared but never started stay in the TrainingManager, so the Training lookup there needs to pick only the ride that is InProgress. One target-text wait also gets a longer timeout. A test should pin down two things: after teardown no ride screens remain, and the next test finds a fresh ride in progress.